The file-name builders for the daily and monthly report objects assign the formatted name to a local variable and then return it, which adds noise for no gain. Simplify them so they return the name directly, keeping every generated file name exactly the same.

Right now NombreArchivo in the daily report class builds the "D_..._EXO" name with string.Format. It stores the result in S_Nombre_Archivo and returns that variable. The monthly class does the same with a local called Nombre for its "M_..._EXO" name, using FechaYHoraReporteMes. Neither local is used for anything else, so I can return the string.Format call directly. I could keep the variable as a hook for debugging, but it carries no meaning, and the two classes should look alike. Other classes probably repeat this pattern, so they still need a look.

Behaviour must not change. The format string, the argument order (G_UUID, RfcContribuyente, RfcProveedor, the date as "yyyy-MM-dd", ClaveInstalacion) and the prefix and suffix all stay the same. A test should build each object with fixed values and assert the exact expected name.